Several module exit conditions are untested, and at least two are misbehaving. A static wave never notices when its own actors die, so a wave chain never moves on and a waves-finished exit never completes. The last-man-standing condition keeps running after it has ended the match, so the surviving valkyrie can be awarded the standing bonus more than once. These conditions gate module switches and match endings, so they need to follow their rules exactly. There should also be tests that cover each condition type and prove a module switches only after its last condition finishes.

A module's exit depends on its SwitchToNextConditions. Each condition sets IsFinished by its own rule: actors killed, enemies killed, waves finished, an actor hub event, a viking entering a trigger, all enemies killed after a delay, a deathmatch kill count, and last man standing. None of these is tested against a real level, and two of them do not behave correctly when I trace them.

StaticWave.Start fills _actors with GetComponentsInChildren(true, _actors), which includes inactive children. It never subscribes to those actors' Died events. The wave therefore never hears that an actor has died, probably never reports itself complete, and the WavesManager probably never activates the next wave. The fix is to register the wave's existing OnActorKilled handler on each collected actor's Died in Start. Because Start is where the actor list is built, a second wave that begins inactive probably gets its subscriptions when it is first enabled, which is also the moment its actors matter. I would rather do this than scan actor health in Update, because the handler is already there and the non-static path probably wires Died the same way.

LastManStanding.Update counts dead players on every frame and has no check for whether it has already finished. Once one valkyrie is left standing, every following frame looks like a fresh win, and the extra points are probably added again each time. An early return when IsFinished is set is the smallest fix and uses a flag the base class already has. A separate "awarded" flag would duplicate that state.

The first test builds one module with five conditions: two guards for ActorsKilled set to AllActorsDead, a boss for EnemiesKilled, two StaticWaves with the second inactive, a herald ActorEventCondition listening for KillOrderStarted, and an AnyVikingEnteredTriggerCondition with RequirePossessed off. The viking gets a kinematic hitbox on layer 23. The test has to show several things. Killing one guard is not enough. A hub event with a different value, KillOrderEnded, does not trip the herald condition. Killing waveOne activates waveTwo. WavesFinished completes only after waveTwo's actor dies. The module stays current until the viking reaches the gate, and only then does the level switch to "After". Each step runs the host briefly between kills so the Update-driven conditions get frames.

The second test covers the timing rules. AllEnemiesKilledCondition with DelayChecking set to 1 must still be unfinished at 0.5 seconds and finished after 1.1 seconds. A DeathmatchCondition with KillCount 3 should show up as dm_pointToWin on the watchman. It must not finish at 2 kills and must finish at 3. For last man standing, killing one of three valkyries must not end the match. After the second dies, running a full second should leave exactly 3 + 5 kills on the survivor, which pins the bonus to being granted once.

Two supporting changes are needed in the tests. The valkyrie test helper now sets DeatAnimation (the field's spelling is unclear but it is what exists) to "death", probably because killing a valkyrie's actor plays a death animation and needs a name to play. The test class also becomes disposable and calls Fresh on dispose. Other classes in the Host collection share the same host, and these tests create players and singletons that should not leak into them.